Across the solution, many source files carry `using` directives for namespaces they never reference, and some point at namespaces that may no longer exist. This clutters headers, triggers analyzer warnings and hides the real dependencies between modules. The unused imports should go, and behaviour must not change.

In this engine file, the header pulls in several namespaces that nothing in the file body probably uses: `Domain.Transition`, `Engine.Effects`, `Engine.Media`, `Engine.Ndi`, `Engine.Rendering.Gpu`, `Engine.Transitions`, `Engine.WebRtc`, `CallaVia.Studio.Vcam` and `CallaVia.Studio.Replay`. Leftover imports like these make the file look coupled to NDI, WebRTC, GPU rendering and replay when it likely is not. I keep the ones that still matter: `Domain`, `Domain.Project`, `Diagnostics`, `Interfaces`, `Drawing`, `Output`, `Rendering`, the MediaPlayer and ScreenCapture namespaces, and the `LayerEffectComposition` alias.

The same cleanup runs across many other files in Services, Controls and ProjectSync. I delete the directives by hand, not with a global-usings file, because a global file would only move the noise somewhere else. The risk is extension methods or type names that resolve only through a removed namespace. So the real check is a clean build with no new unresolved-symbol errors, followed by the existing tests passing unchanged.